Sprite-sheet clips misbehave in a few cases. A ClampForever clip should hold its last row and keep playing. Default should act like Once. A clip started after a ping-pong clip was stopped mid-return should not inherit its backward direction. A clip's final frame should not be lost. Tests should also cover picking a part's row apart from its column.

Today the wrap-mode switch in XSheetAnimation has an empty Default case that only breaks, and I see no ClampForever case. Stop resets currentFrame and isPlaying, but it leaves sign and isPong alone. So after a ping-pong clip is stopped while running backwards, the next clip probably starts stepping in reverse. When XSheetAnimationClip builds its frames it probably leaves out the final entry. I plan to let Default fall through to the Once handling, since that matches the Animation component's default. I will add a ClampForever case that caps nextFrame at l - 1 and leaves isPlaying true. Stop will reset sign to 1 and isPong to false. If frames is not empty, the clip build will append the last frame, and an empty clip stays empty.

In the sprite test I call SetVerticalIndex(2) on one part and expect uv[0] near (0.25, 0.5). Then I play "swing" as a PingPong clip for 8 steps and switch to "hold" as a ClampForever clip for 10 more steps. The test asserts the sheet is still playing and that state.time is 8/30. I should check that this expected time really follows from how state is driven here. The rope expectations in LineTests change as well, and I need to confirm why those numbers move.